The general-purpose master edit form does not build. It calls the shared database, grid and CSV helpers, the grid filter dialog and the list-selection dialog by class and member names that the library does not provide. The same mismatch appears in the other forms that use these helpers. The Cancel button is also wired to something that is not the button, and the handler it points at does not exist. The form should compile against the real library and keep its current behaviour: load, filter, save, delete, choose a usage purpose, and close on Cancel.

Today the form declares its helpers as DbAccess, ConfigReader and DataHelper. It also declares the column specs as ConfigReader.GridColumnInfo and the schema items as DbAccess.DbItem. It calls methods such as LoadGrid, InitializeGrid, ItemAppend, ApplyColumns, CheckColumns and SaveGrid. Those names do not match the classes the library actually offers, so nothing here resolves. The same renaming is needed in the import forms. In those forms DbAccess becomes ClsAtODBC, and query execution goes through SQLExe. I will map each call to its real counterpart and not invent wrappers, so the form uses the library the same way its siblings do.

The mapping is mostly one to one. gDb becomes ClsAtODBC, gCk becomes ClsAtDGVCSVCom, and EdDb becomes ClsAtODBC_Grid. LoadGrid maps to WriteToDGV with the same arguments, and SaveGrid maps to DGVToDB. InitializeGrid, ApplyColumns and CheckColumns map to the DGCSV_DGV_ methods, and ItemAppend on the column specs maps to DGCSV_列設定追加. One trap is that gDb.ItemAppend is also used to run the delete SQL and the system-row insert. That is really plain SQL execution, so it maps to SQLExe and not to any append. Return values keep their current meaning in the callers. Delete still treats a result below 0 as failure, and the insert stays inside its empty Try. The column check still fails on a result below 1. These calls should not need to be read any differently.

The dialogs need more care. The filter used the default instance My.Forms.Filter. The real type is FrmAtGuridFilterB, and I create it with New at each mouse-down and call 画面表示 with the same arguments. The status text still depends on a result of 0 or more. Because each click now makes a fresh form instance, I should check whether it needs disposing. The purpose picker becomes Frm一覧選択ODBC, with me_caption, wkCn, SQL, Me_Width and Me_Height. The result is read from pRt, and the selected row from AnsArr(0) and AnsArr(1). There is no property for m_fIdx_CODE. I will keep it only as a note, and I need to confirm the dialog still returns the code in the first slot and the name in the second.

Cancel has a different cause. CancelButton on a Form is the form's own cancel-button property, not the control, so attaching a Click handler to it cannot work. The actual button is btnキャンセル. The constructor handler, and the resize code that positions it, must use that name. CancelButton_Click is also missing. I will add it so it just calls Me.Close and leaves the unsaved-changes prompt to the closing handler. I still need to confirm that Form_Closing really asks that question, or Cancel will throw away edits. OdbcImportForm gets the same change.

Some edge cases could break quietly. Placeholder replacement in Option07 still runs before the column spec is parsed. sp still starts out empty, so column settings do not carry over between purposes. Column 0 stays hidden. CurrentCode is still set before the read, even if the read returns -1. None of this should move.

For testing, the form must build and open. Loading a purpose should fill the grid and apply the Option07 column settings. A mouse-down on a cell should open the filter and report the row count. Saving should go through the column check and then write through DGVToDB. Deleting should report failure on a negative result. Choosing a purpose should put the code and the name into the text box and the label. Cancel should close the form, and with edits pending it should prompt first.